Reusing one MGTrunkPresets instance for more than one GetPresetElements call breaks. After the first call, a request for a different move count finds no presets and fails with a lookup error. Each call should draw from the full preset set, whatever was asked before.

GetPresetElements clamps minMoves to the fixed 2–7 range. It then filters presets down to the keys starting with PRESET_PREFIX plus that number, and assigns the result back to presets. That assignment persists between calls, so presets is probably an instance field. After one call for 2 moves, only the "2" group is left, and a later call for 7 filters that down to nothing. Random.Range(0, 0) then yields 0, and the lookup of the "_0" key throws KeyNotFoundException. A fresh instance per call hides this.

I'll keep the filtered dictionary in a local, group, and take both the index range and the lookup from it, leaving presets untouched. I could rebuild presets each call instead, but a local is simpler and keeps the instance stateless. The gap-free 0..Count-1 numbering of each group still matters. The test should create a single MGTrunkPresets and call it in turn with 0, 10 and 4. It should check that each result matches a preset from groups 2, 7 and 4.